The watch settings screens still send the fall-detection command through the old watch loyalty manager. The other watch-command screens, such as the on/off schedule and phone book screens, are moving to the consolidated GPS watches manager. Toggling fall alerts, toggling SOS dialing on a fall, or changing sensitivity should go through that same manager, so that every watch command shares one path.

The fall-down settings view model has three handlers. One toggles fall alerts and sets IsEnabled. One toggles calling SOS numbers and sets IsDial. One picks a sensitivity and sets Sensitivity. Each handler writes its field into the shared fallDownSettings object and then calls watchLoyaltyManager.SetFallDownAsync with the watch id from param.Param. If the call succeeds, it saves watchSettings through dataManager and shows CommandSuccessString. Sibling view models for the on/off schedule and phone book are being moved onto gpsWatchesManager, so this file is now the odd one out.

The fix is to call gpsWatchesManager.SetFallDownAsync in all three places, with the same arguments and the same success handling. I'm not adding a wrapper or changing the flow. The whole object is still sent after the one field changes, as the existing comment says. I still need to check that gpsWatchesManager is available in this view model, probably through the base class, and that its SetFallDownAsync has the same signature and return meaning as the loyalty manager's. The manager's registration also needs a look. A test should confirm that each of the three handlers reaches the new manager, and that settings are saved only when the call returns true.